The Asan6-to-Asan7 conversion screens no longer build against the current Asan7 data layer. The entity classes they use, such as Cash, CodeConfig, Storage, Product, Customer and AccountingDocument, are now reached through the data context class rather than directly under the DataBase namespace. The old type names no longer resolve, so the conversion cannot be compiled or run. The invoice, voucher, customer, bank and receipt conversions should build and behave exactly as they do now: same lookups, same fallbacks, same ID numbering. Only the way the entity types are named should change.

The invoice conversion reads its setup from the Asan7 database before it walks the Asan6 invoice groups. It takes the first cash box. It loads the eight CodeConfig rows (2, 3, 13, 14, 0x11, 0x12, 0x16, 0x17) in one query and picks each coding out with FirstOrDefault. It uses the first Storage, or ID 1 when there is none, as the fallback store. In the detail loop it maps KalaID to Product_ID through lstProductAsan7, and it builds an AccountingDocument header for each voucher. Every one of these types is written as DataBase.Cash, DataBase.CodeConfig, DataBase.Storage, DataBase.Product or DataBase.AccountingDocument.

Those names no longer resolve. The generated entity classes now appear to be nested inside AccountingDataContext, so each one has to be written as AccountingDataContext.X. The access path does not move. DataBase.ClassDataBaseAsan7.asan_dbAsan7 is still how the live context is reached, and its tables (Cashes, CodeConfigs, Storages) keep their names. Only the element type arguments and declared types need requalifying.

One option is to add using aliases at the top of each file, such as Cash = AccountingDataContext.Cash. That would shrink the edit, but it would hide which context a type belongs to, and these files already write type names out in full. Another option is to lean on the existing "using DataBase;" and drop the qualifier entirely. That could still clash with the Asan6 types, which live under Asan, and with anything else named Product or Customer. So I'm replacing each DataBase.X entity reference with AccountingDataContext.X and leaving the ClassDataBaseAsan7 accessor alone. That keeps every file explicit and uniform, and the generic arguments on FirstOrDefault, Where and ToList still match the table element types, so overload resolution is unchanged.

The same rename is needed in the sibling files. That covers the customer-code gap scan that filters lstCustomerAsan7, the bank coding read from Codings under 10102, the customer and product lookups in the produce-detail conversion, and the receipt and payment conversion with its BankOperation, RecivePayment, CheckPerformance, Check and AllBank lists. It also covers the form's field lists and the constructor that looks up Coding 1040400001. While in the receipt file I'm dropping the unused SmsGhasedak import. I still need to confirm that nothing in that file refers to it before removing it, and the files not yet opened probably need the same sweep.

Behaviour has to stay exactly as it is. The fallback store is still the first Storage or 1. The discount lines still get the fixed refer-detail ID 0x2a. The voucher header still takes its ID from accdocmainid. The receipt stage still continues document IDs from the highest AccountingDocument_ID, or from 0 when the table is empty. Nothing in this work should touch query logic, filters or ordering. The compiler will catch any missed DataBase.X reference, but it will not catch a wrong nested type of the same shape. That makes a careful search for the leftover "DataBase." prefix worthwhile, while the ClassDataBaseAsan7 accessor has to stay.

For verification, the project must build with no remaining references to the old type paths. A conversion run on a sample Asan6 database should then give the same result as before. That means the same invoices and detail rows with the same ProductIDs and StoreIDs, the same voucher numbers and IDs, the same customer codes from the gap scan, and the same bank codings. A test should pin down the store fallback when a warehouse has no mapping, the Product_Code to Product_ID mapping, and the continuity of document IDs across the three receipt stages.